The shared game data types (item slots, items, job details) are being split into their own files with consistent names. The agent inventory still refers to the old names for the carry slot and for the job details type, so it no longer builds. The inventory should keep behaving as it does: when an agent has a cart-type item in the carry slot, the cart display follows the carried resource, and carry capacity comes from that item's effectiveness. This matters because worker save and restore copies the slot arrays as they are, so slot meaning must stay consistent.

AgentInventory decides in several places whether to refresh the cart. This happens when adding or removing resources, in SetResource, after depositing into a building, and after equipment changes. Each time it checks hasItemInSlot at the index of ItemSlots.Resource and then calls cartComponent.UpdateResource with the carried type and quantity. The capacity calculation reads itemInSlot at the same index and returns that item's effectiveness from itemData plus the bonus. Without an item there, it falls back to baseCapacity plus the bonus. The job-change method stores the result of jobData.GetJobData in a JobDetail. The ItemSlots enum now has RightHand, LeftHand, Armor and CarryItem, and the job data class is JobDetails, so those references no longer resolve.

I'll switch every slot lookup to ItemSlots.CarryItem and the local variable's type to JobDetails, and leave the logic alone. I could add a Resource member back to ItemSlots as an alias. But a member called Resource sitting next to the separate Resource enum of wood, food and the like is confusing. "Carry item" also says what the slot holds: a cart or similar container, not a resource. Because the slot arrays are indexed by the enum's integer value, I still need to check that CarryItem lands at the same position the old member had. Serialized ItemDetails.slotTaken values, inspector data and WorkerData's cloned hasItemInSlot and itemInSlot arrays all depend on that ordering. Other renames in this reshuffle, such as Item.None in GroundObjectLocations, are probably handled elsewhere. Any remaining uses of the old names across the project still need a search.

A test should put an item in the carry slot and check that capacity equals its effectiveness plus the bonus. With the slot empty, capacity should be baseCapacity plus the bonus. Adding, setting and depositing resources should reach cartComponent.UpdateResource only when the carry slot is filled. A WorkerData round trip should keep the slot arrays aligned.